Aspect ratios in the SDK's C# bindings are spread over several unrelated types. HandleDetectionResult takes IO.Lorvovo.Sdk.UI.Camera.AspectRatio. The DetectedFrame constructor uses IO.Lorvovo.Sdk.Contourdetector.AspectRatio. The camera configuration's SetRequiredAspectRatios uses IO.Lorvovo.Sdk.UI.View.Camera.Configuration.AspectRatio, and the finder view controllers use IO.Lorvovo.Sdk.UI.AspectRatio. An app cannot take the ratios it builds for one API and pass them to another without converting them. Every aspect-ratio parameter should accept the single shared IO.Lorvovo.Sdk.AspectRatio type, so one list works across camera, contour detection and finder APIs.

HandleDetectionResult is registered for the Java method "(Ljava/util/List;Lio/lorvovo/sdk/core/contourdetector/DetectionStatus;IIILjava/util/List;)V". Today it types requiredAspectRatios as IList of IO.Lorvovo.Sdk.UI.Camera.AspectRatio. It converts that list with JavaList<...UI.Camera.AspectRatio>.ToLocalJniHandle before building the six-argument JniArgumentValue array. The JNI signature only says java/util/List, so the managed element type is purely a binding-side choice. Nothing in the call forces a separate camera-specific class. Moving it to IO.Lorvovo.Sdk.AspectRatio leaves the registered signature and the marshalling untouched.

The same type has to be used in the parameter declaration and in the JavaList generic argument. If only one of them changes, the method fails to compile or converts the wrong element type. Null handling stays as it is: a null list still produces a zero handle, and Java receives null. The polygon list and the three int arguments (width, height, orientation) do not change. Probably the metadata that maps the Java AspectRatio class to managed names needs one entry pointing at IO.Lorvovo.Sdk. The now-unused per-namespace AspectRatio bindings probably also need a look, to see whether they can go. Callers in samples or app code that construct UI.Camera.AspectRatio will break and need to switch to the shared type.

Aliasing the old names to the shared type is not an option, because C# has no cross-namespace type forwarding for that. Keeping converters would just preserve the fragmentation. The DetectedFrame constructor, the camera configuration's SetRequiredAspectRatios, and both finder view controllers' SetRequiredAspectRatios (managed method and native callback) move to IO.Lorvovo.Sdk.AspectRatio together. A test should pass one IO.Lorvovo.Sdk.AspectRatio list to HandleDetectionResult and to SetRequiredAspectRatios. It should check that Java receives the same elements, and that null still arrives as null.